Two menu tests are brittle. One checks the delete confirmation for an aircraft; the other checks the message shown when deleting with no aircraft selected. Each asserts that the collected dialog messages are exactly one given string. Changing the selection or clearing the list can itself raise message boxes, so the tests miss or mis-count them. The tests should check only that the expected message appears.

Right now the delete test sets f.cbAC.SelectedIndex = 0 outside the Answering block. It then checks with Assert.Equal that the messages caught while clicking cmnuAC_Delete are exactly {"Please confirm AC#1 is to be deleted"}. The no-selection test is set up the same way: it calls f.ClearList_AC() outside the block and expects exactly {"No aircraft is currently selected"} from DeleteSelectedListItem_AC. The trouble is that changing the combo selection or clearing the list probably fires handlers that can pop a message box. Such a box would sit outside the Answering scope with nothing to dismiss it, or it might shift which messages get recorded. In either case the exact-equality check is more fragile than it needs to be.

I'll move the selection change and the list clear inside the Answering lambda, so any dialog they raise gets answered "OK" too. Then I'll loosen the check to Assert.Contains on the specific text. The tests still pin down the message each scenario must produce, but an extra incidental prompt won't break them. The assertions after the deletes, on GetRefNoByIndex_AC and the item count, stay the same.